Log messages from the simulation operation services are filed under a mix of categories. This file uses LogCategories.SYSTEM for its DIP operation messages. Sibling services use Execution, OperationService, GasLift or None. The result is that operational and diagnostic output from the gas lift, DIP and optimizer operations is scattered across buckets, and anyone filtering logs has to know which service picked which name. We want all of these operation-service messages, both info and error, to land in one consistent diagnostic category, so they can be found and filtered together.

In this service, every NuLogger and ContextCoreLogger call tags its message with LogCategories.SYSTEM. That covers the info line before fetching the engine service, the error when the gas lift service fails to acquire a processor and is terminated, the "Execution of DIP operation should start now" info, and the two error paths. One of those fires in the OnlyOnFaulted continuation of the task that runs CalculationServiceThrowAsync. The other is in the AggregateException catch while processing results. SYSTEM suggests platform-level events, but these are per-operation diagnostics about one simulation run. They sit next to similar services that each chose another category, so the trouble is only inconsistent classification, not any fault in behaviour.

The fix is to move these calls to LogCategories.Diagnostic, the same category the related services are moving to. I also thought about adding a dedicated per-service category such as a DIP-specific value. That would keep the fragmentation this work is meant to remove, so one shared category fits better. I leave the message texts, the operationName context argument, the OnEngineLogReceived calls and the Stop/LogEngineErrorMessages flow untouched. Only the category argument changes, which keeps the edit low-risk.

Diagnostic has to exist on LogCategories. Since the sibling services switch to it as well, it probably does, but I should confirm. I also need to check whether SYSTEM is still used elsewhere before anyone thinks about removing it. Any log routing or sink configuration keyed on SYSTEM for these messages will stop receiving them. That needs a look so nobody loses output they rely on. The other operation services (gas lift design, response, optimizer) and ResultsHelper get the same treatment, so the categories line up across the set.

A test could capture logger output while it drives the faulted-task path and the AggregateException path. It should assert that the errors carry the Diagnostic category with the existing message text and operationName intact. It should also check that the processor-acquisition failure still calls Terminate and logs under Diagnostic.